In the formation lock display, the boolean returned by `mConfig.GetLimitType` is stored in variables named `b` and `_b`. Nothing in those names says what the flag means, so the tip selection that depends on it is hard to read. The variables should get descriptive names, and the behaviour should stay exactly the same.

At refresh time the code calls `GetLimitType`, which fills `netTpe`, `role_lv` and `border`. It keeps the returned flag in `b`. When `b` is false, both requirements apply and the "Formation_Tip18_multi" text is shown with both values. Otherwise the key comes from `border`, and the value shown is `netTpe` when `border` is 0 and `role_lv` otherwise. The click handler repeats the same pattern with `_b` and the Tip11 keys, and it reads the limits again at click time. A reader has to rely on the comment to learn that a true flag means a single limit applies. I'll rename the flag to `singleLimit`, and to `_singleLimit` in the handler. The underscore keeps the handler's locals apart from the outer ones, matching the existing `_netTpe`/`_border` convention.

This is a rename only. The `!` checks, the text keys, the `border == 0` choice and the re-read at click time all stay as they are, so the existing behaviour is what a test should confirm. Inverting the flag to something like `multiLimit` would read better in the ternary. I'm not doing that here because it would mean flipping both conditions, which carries more risk. Both variables are locals, so no other code needs to change.